The collection serialization helpers in the serialization namespace use vague local names that make the binary format hard to follow. In DeserializeList the list being built is called `obj`. SerializeDictionary loops with `key1` and `value1`. DeserializeDictionary reads the two header type bytes into `type1` and `type2`. A reader has to work out which byte describes keys and which describes values. The request is to rename these locals so each one says what it holds. Behaviour and the on-disk byte layout must stay exactly the same. This is a readability cleanup before further work on these methods.

DeserializeList reads values from a BinaryReader over the byte array. It skips values it cannot use. On the first usable value it creates a generic `List<>` of that value's runtime type through Activator. It adds each value after that and returns the result. The result is named `obj`, which suggests an arbitrary object instead of the IList it is.

SerializeDictionary writes two type bytes, `first` and `second`. It then iterates `dict.Keys` with `key1` and `value1`, which read like the first of several numbered variables. DeserializeDictionary reads those same two header bytes into `type1` and `type2` and passes them to Read for each pair. Nothing in the names ties `type1` to keys and `type2` to values. The only hint is the order of the later `bytesKey` and `bytesValue` reads. Calling them `keyType` and `valueType` makes the header layout obvious. The loop variables become `entryKey` and `entryValue`.

I keep the change to local renames only. Restructuring the loops or renaming `first` and `second` as well would widen the change, and the request is purely about clarity. `bytesKey` and `bytesValue` also stay as they are. Because these are method-local identifiers, no callers or other files need updating.

The main risk is a missed occurrence that leaves a stale reference. The compiler would catch that. A worse case is accidentally swapping the key and value types during the rename. Existing round-trip behaviour is the thing to pin down. A test should serialize a dictionary whose key and value types differ, deserialize it, and check that both come back correctly. It should also round-trip a list, including the case where no value is usable and null is returned.